The on-board memory error tooltip misbehaves. When one operation fails several times in a row, the tooltip stops showing that operation's own message and falls back to the general "multiple errors" text. A single later success then does not clear the error. Rename and profile-switch failures are also tracked under the same slot as DPI errors, so the two get mixed up. Separately, a failed rename still writes the new name into the matching on-board slot. I want each failing operation to show its own message, one success to clear it, profile errors kept apart from DPI errors, and a failed rename to leave names unchanged.

Each device callback in this UI class handles a failure the same way: it appends its index to UtilityFunctions.OBMErrorsInfoList and calls ShowOBMErrorTooltip(index). The append never checks for duplicates, and the existing comment says so. Three failures of the same operation leave three copies of the index in the list. The count then goes above 1 and the tooltip switches to the general message, even though only one kind of error is present. On success the index is probably removed only once, so one good result leaves stale copies behind and the error indicator stays up.

The fix I want is for the list to hold each index at most once. At every failure site I will add the index only if OBMErrorsInfoList does not already contain it. Switching the field to a HashSet would give the same guarantee. But the list is a shared static in UtilityFunctions and other code probably reads it by count or iterates over it, so changing its type would spread well beyond this file. I could instead make the success path remove every copy, but that only fixes clearing. The count would still be inflated while failures pile up. A Contains guard before each Add fixes both problems with the smallest footprint. This covers the five index-bearing handlers and the rename and set-profile handlers. In one handler the Add sits after some controls are re-enabled, and the guard goes in the same place there.

The second problem is in Dec_OnEventRenameProfileChanged and Dec_OnEventSetProfileChanged. Their doc comments say they use a hard-coded index of 0 because those callbacks report no index, and that 0 is also the DPI error index. A failed rename and a failed DPI change therefore collide. With deduplication they would collapse into one entry, and a success from either operation would clear the other's error. I'll give both profile callbacks OBMErrorIndex.ProfilesError instead of 0. I still need to check the enum: that value must exist and must differ from the DPI index. I also need to check that ShowOBMErrorTooltip has a message for it, or the tooltip may show nothing useful. Rename and set-profile sharing one profile bucket is acceptable, since both concern the profile list.

In the rename handler, the loop over MouseOnBoardMemoryList copies the selected profile's ProfileNameLocal into the slot whose ProfileId matches the callback guid. It does this whether or not the device accepted the rename. After a failure the UI then shows a name the hardware never took. I'll add success to the match condition so the slot is updated only after a confirmed rename. The loop still assumes the selected profile has not changed while the call was in flight. That is a known limitation, and I'll keep it stated in the comment rather than widen the change.

There are a couple of edge cases. The callbacks appear to run under a dispatcher, so the check-then-add should not race with other handlers. That is worth confirming, because it relies on these handlers marshalling onto the UI thread. I also need to check any other file that appends to OBMErrorsInfoList. If one keeps a bare Add, duplicates can still come in through that path.

Tests should pin down four things. Repeated failures of one operation leave exactly one entry and still show that operation's specific message. A single success after several failures clears the entry. A rename failure and a DPI failure produce two distinct entries, and clearing one leaves the other. A failed rename leaves the on-board slot's DeviceProfile.Name and ProfileNameLocal unchanged, while a successful one updates both.